The GUI scripts are cluttered with redundant explicit casts, such as (float) on every Rect argument and (int) on plain integer literals. This makes simple layout code hard to read and edit. The clutter should go, with behaviour exactly unchanged.

In OnGUI, StartMenuScript builds three Rects for the label, the boxed start image and the invisible START button. Every coordinate is wrapped in (float), even though the values are whole-number literals. C# converts int literals to float implicitly when they are passed to Rect's float parameters, so the casts add noise and nothing else. The same pattern appears in the splash screen scripts and StartCountScript. Those also have (int) casts on integer literals, and StartCountScript has an extra pair of parentheses around a GetComponent cast.

I am dropping the casts and keeping every numeric value identical. That matters most here because the invisible button must keep sitting exactly over the boxed image at 250, 240, 100, 40. The other files get the same cleanup, and the remaining scripts probably need a look for the same pattern. No logic changes, so a test only needs to confirm that everything compiles and the layout positions stay the same.